The loop in BoardControl that builds a token for every party of every subfaction under "Great Faction" uses throwaway names, `stuff` and `partStuff`. They make it harder to see what is being walked and whose token is built as the player's. Rename them to meaningful names without changing behaviour.

The loop walks the subfactions of the "Great Faction" entry in `factionsDict`, then each `CampaignParty` in that subfaction's `armies`. Each party is compared by `partyName` with the campaign master's `playerParty`. The one with a matching name calls `InstantiateSelf(true)` and every other party calls `InstantiateSelf(false)`. The loop works, but the variables are called `stuff` and `partStuff`, which say nothing about what they hold. I'm renaming them to `subfaction` and `party` to match their types. That fits the same kind of clean-up I'm doing elsewhere: `vecizzle`, `shootah`, `yayNay`, `poi`, and the misspelled `trooopers` field in BattleMaster.

I'm leaving the if/else alone even though it could collapse into one call that passes the comparison result. Folding it is a logic edit, and I want this to stay a pure rename. Both names are local to the loop and nothing else depends on them, so no other code needs to change. No new test is needed; the existing behaviour should stay the same, with a token built as the player's for each party whose name matches.